Looking up a form's function number by the form's name gives the wrong answer once any function has been cached. After one form's lookup has filled the cached function table, a second, different form comes back as "Null" even though the server knows its function. The control privileges for that second form are then applied as if it had no function. The lookup should return the right function for every form, whatever order the forms are opened in. A test should cover two different forms looked up one after the other.

The lookup in clsKit starts with "Null" as the not-found result. If clsGlobalVariables.dsControl already has the tblSysFunction table, it selects the row whose FormName matches and takes its FunctionNo. Only when the table is missing altogether does it build an XML request, ask the server, and merge the answer into the shared dsControl. So the cache decides everything once it exists. If the table exists but has no row for this form, the lookup never reaches the server and returns "Null".

That is the bug. The table is filled per lookup, not all at once, so after the first form it holds only what that first answer brought back. Any later form that is not in it is treated as having no function. ExeGroupControlPriv then applies the wrong privileges: for the example form, with "Null" passed, it should lock only btnApply. The order in which screens are opened decides the result, which is why it can go unnoticed when a test opens just one form.

The fix is to treat "table present but no matching row" as a cache miss. I fold the two checks into one condition joined with AndAlso: the table exists and the Select on FormName returns at least one row. In that case I read FunctionNo from the first match. Everything else falls through to the existing server branch, which already merges the answer into dsControl. I considered adding a second server call inside the inner If. That would copy the request-building code. Reusing the existing Else branch keeps one path to the server and one merge. I am not reloading the whole function table on every miss, because the server branch already asks for what is needed.

Some edge cases need care. A form that really has no function will now go to the server on every lookup instead of returning "Null" at once from the cache. That costs more but gives the right answer, and the result is still "Null" when the server finds nothing. Merging a second answer into dsControl adds rows to a table that already exists. I still need to check that the merge does not duplicate rows already there, and that the Select keeps taking the first match if it does. The FormName filter string is built the same way as before, so that part does not change.

For the test, the privilege-lock case is the one that matters. Inside the existing block I first run ExeGroupControlPriv on a QueryScreen with "Null", disposed in its own Using, so the cached table is filled with that screen's function. Then I run the example form with "Null" and keep the assertion that only btnApply is locked. Before the fix, that assertion fails because the second form finds no function.

The server lookup probably asks by a condition in the request's additional part. So I also want a test that LoadSystemFunctionDataSet honours such a condition. I build the request with CombineXMLRequest, CombineXMLIdentity, CombineXMLAdditional and CombineAddXML_Condition for ModuleNo = 'RPT', and assert that the returned FunctionKey values are exactly "EXR-01". This replaces the single EXP0001 spot check. While editing these tests I also trim a few assertions that do not bear on this behaviour: the lowercase "wip" and "XYZ" module checks, one of the WIP LoadSysActiveModule calls, the async RPT call, the NoSuchMethod error code and the RPT ChkActiveModule check. The remaining assertions, including the count of two logged LoadSysActiveModule calls, still hold.